The codebase is being renamed to Beas, but the attachment rules service still uses the old GalvoVan namespaces and calls the setup lookup under its Briletro name. Other parts of the code use yet another prefix, Briletro. Everything should consistently use the Beas name, in namespaces, member names and comments, so the project builds as one and readers are not confused by three product names.

Right now AttachmentRulesService sits in GalvoVan.Services.Implementations.System.Files and imports the GalvoVan models and repository namespaces. It reads AttachmentsMaxSize, AttachmentsAllowedExtensions and AttachmentsBlockedExtensions through authRepository.GetBriletroSetupValueAsync. IAuthRepository is moving to the BeasBusiness namespace, and its setup lookup is being renamed to the Beas form. Once that happens, this file no longer compiles: its usings point at namespaces that no longer exist, and it calls a method that is gone. So I need to move its namespace and usings to BeasBusiness, switch the three calls to the renamed lookup, and update the summary comment. I could keep the old method as a forwarding alias, but that would leave two names for one thing, which is the confusion this rename is meant to remove.

The setup code strings stay exactly as they are. They are keys for stored rows, not product names. The parsing and caching stay the same too, including the 50 MiB fallback and the rule that a parsed zero or negative size is used as it stands. The other callers need the same change, including AttachmentsService and the AuthController. I probably also need to check anything that depends on the renamed store folder. A test should confirm that the service still requests the same three codes and builds the same rules from them.